When a custom start and end date range is selected, the per-day bucketing of bets uses a fixed width of 7 days, or intervalOverride if that is set. So bets land in the wrong buckets or are missed. Each bucket should span its share of the chosen range.

Right now, for each label in dayLabels, I parse startDay and compute EndDay as startDay plus either intervalOverride (when positive) or 7 days. A bet counts toward that label when startDay <= betDay < EndDay. That width ignores the date range the user picked. When startDateRange and endDateRange are set, the labels are probably spread across that span, so a fixed 7-day window overlaps or leaves gaps between neighbouring labels.

I'll keep the old behaviour exactly when both range values are DateTime.MinValue, which I take to mean "no range chosen". Otherwise the width becomes the total days of the range divided by dayLabels.Length, truncated to an int and clamped to at least 1 so short ranges never produce an empty window. Because of the truncation, a range that doesn't divide evenly can leave the tail after the last bucket uncovered. A test should cover the default case, a range that divides evenly, and a range shorter than the label count.